Pasting pages while a page is selected puts them one position too far instead of directly after the selected page. Cutting and pasting pages also seems to report the deletion to subscribers twice. Pasted pages should land right after the current page, and each deletion should be announced once.

When CurrentPage is set, the paste overload forwards CurrentPage.Number + 1 as the target to the positional Paste. That Paste appears to treat its argument as the page to insert after, so the extra one skips a slot. Passing CurrentPage.Number places the pages right after the current page. Nothing changes when no page is current. I still need to confirm the numbering base used at the afterPageID > m_Pages.Count boundary.

For a cut (isCopied false), the positional Paste calls DeletePages(deletedPageNumbers) and then builds its own PagesDeletedEventArgs and raises OnPagesDeleted. DeletePages probably raises that event already, which would give listeners a duplicate, so I'll drop the second raise here. That needs checking. A test should set page 1 as current, paste a copy of page 3, and check which file ends up in the slot after it. It should then cut-paste page 1 and assert how many deletion notifications arrive in total.